The UI tests keep spelling out the same long lookups. Each time they read or write a text box by its field name they get the control by type and then touch its Text. Each time they press a button inside a dialog or tool window they get the Button and call PerformClick, even though other places already use the shorter click helper. Across the config page, toolbox, tool-window and language tests this is noisy and inconsistent. I want one short way to read a named text box, set one, and click a named button on any form, with every test behaving exactly as it does now.

Today the tests reach into forms through Ui.Field<T>(form, name) and then act on the control. Buttons on the main page are usually pressed through Ui.Click(page, name), but inside AnswerNextDialog callbacks, and on tool windows like SensorTool, Lockcmd and the download dialog, they fall back to Ui.Field<Button>(...).PerformClick(). Text boxes are always handled by hand: Ui.Field<TextBox>(page, "Tb_Status_Terminal").Text to read, and an assignment to .Text to write. The Terminal helper, the printer-status checks, the Basic tab model and DPI checks, and the USB drive path setup all repeat this. There is no bug here. The issue is friction and two different styles for the same action.

For buttons, the obvious move is to use Ui.Click everywhere instead of adding another helper. It already exists and already reads as the intended idiom. Before I swap it in for dialog and tool forms (f, tool, dl, dialog, sensor, lockcmd), I need to confirm that its signature accepts any form, not just the config page. I also need to check whether it does anything beyond looking up the Button and calling PerformClick, such as pumping messages. If it does, timing-sensitive spots like the Lockcmd get/set sequence or the firmware send followed by Assert.False(page.bPrinterConnected) could shift.

For text boxes I want a single Ui.Text helper with two overloads: one that takes the form and name and returns the text, and one that also takes a value and assigns it. A getter paired with a setter keeps call sites symmetric and avoids inventing separate names. The setter has to assign through the TextBox's Text property so that TextChanged and any validation the form hooks up fire just as they do now. The getter has to return the same string, line breaks included, because assertions like "00\r\nReady" and "FromFile\r\n" compare exactly.

I will not touch everything. Menu items such as debugLogModeToolStripMenuItem and BtoolStripMenuItem, check boxes, grids, combo boxes, numeric inputs and tab controls stay on Ui.Field, because the new helpers only cover text boxes and buttons. Some places deliberately hold a TextBox reference in a local, like received in the download test and value in the first Lockcmd block. Those are read repeatedly inside PumpUntil lambdas, so keeping the local is clearer than looking the field up on every poll. buttons[0].PerformClick() also stays, since that button comes from a collection and not from a named field.

The same rewrite applies in the sibling test files for GoToolbox, the tool windows and the Chinese-language factory-default check, so the whole suite ends up with one style. Mixing old and new forms would undercut the point.

For verification, the existing tests are the check. Every assertion keeps its exact expected string, so if the suite passes as before, the helpers read and write the same values. Ui.Click and Ui.Text should still fail loudly on a misspelled field name or a field of the wrong type, as Ui.Field presumably does today. A silent null would hide broken tests, so I will keep that failure behavior.